Several neighbouring percent buffs and debuffs get in each other's way or do the wrong thing. Spell 1403 applies an effect-accuracy debuff instead of an accuracy debuff. Spell 4412 raises effect accuracy instead of effect resistance. The effect-accuracy debuff and the accuracy debuff share one overlap slot. Benevolence and Proprieties resistance buffs and debuffs check overlap against the wrong ids. As a result, casting one of these while its neighbour runs does not take hold. Each spell should create its own effect, move its own stat, and stack independently of its neighbours.

In the spell factory, Spell_1403 creates GameActionBuff_DECEFFACC_Per, the same class as Spell_1413. Spell_4412 creates GameActionBuff_INCEFFACC_Per, the same class as Spell_4413. Comments defend this by saying the pool keeps them apart only through INDEX. So casting 1403 lowers effect accuracy rather than accuracy, and 4412 raises effect accuracy rather than effect resistance. I will make 1403 create GameActionBuff_DECACC_Per and 4412 create GameActionBuff_INCEFFRES_Per. I will also drop the comments that justify the shared classes. The pool still matches on INDEX, and INDEX is still set on every new instance, so I only trim the "several ids share one class" remark.

The overlap ids inside the buff classes are also crossed. The effect-accuracy debuff calls OverlapTest with Spell_1403, the accuracy debuff's id, so each probably sees the other as a repeat and refreshes instead of running. I will point it at Spell_1413. The Benevolence resistance debuff tests on Spell_1409 and should test on Spell_1410. The Proprieties and Benevolence resistance buffs have 4409 and 4410 swapped. Those two buffs only add their bonus when OverlapTest returns Success. With the wrong id, a cast can be mistaken for a refresh of its neighbour and add nothing. I will swap them back in both places where each class calls OverlapTest. The accuracy debuff's own use of Spell_1403 is correct, so it only loses its comment.

Fixing the ids and classes is better than leaning on INDEX to separate shared classes, because the stat itself was wrong. A test should cast each pair (1403/1413, 1409/1410, 4409/4410, 4412/4413) on the hero in turn, each while the earlier ones run. It should assert that Init returns Success and that the matching sum changes every time.